On work orders whose items carry serial/lot attributes, serials that already have a quantity to transfer on the work order are missing from the selection list unless their Serlnsld is 0. Items without attributes already list such serials. The attribute path should list them too, so users can see and manage serials already committed to the transfer.

Inside the loop over mEVDERA_SerialLotAttribute, a serial is added only when mIV00200_Entity.Serlnsld is 0. The comment there already records the difference from the no-attribute path, which also lists serials with a quantity to transfer. That mismatch is the bug. A serial already allocated to this work order probably has Serlnsld set, so it drops out of the attribute grid, and the user cannot see or adjust it. The simplest fix is to match the no-attribute condition: list the serial when Serlnsld is 0 or when mQtyToTransfer is greater than 0. I'd rather change this one condition than rework the shared row-building. I still need to check that mQtyToTransfer holds the value for the current serial and work order at this point, as it does on the other path.

The column-existence guard has to keep running before any workRow[label] write. The newly listed rows reach that code too, and the indexer throws on a missing column. A test should pin down three cases on an attributed item. A serial with Serlnsld not 0 and a positive quantity to transfer now appears with its attribute values. One with Serlnsld not 0 and zero quantity stays hidden. One with Serlnsld of 0 is still listed.